Rendering into the multisampled offscreen target is unreliable. The depth-stencil storage is requested in a form some drivers reject, and the resolve target keeps only depth, so stencil is lost when resolving. Text layout also misbehaves: wrapping can make no progress when a single character is already wider than the box, and the textures made while measuring text pile up in GPU memory. A freshly created texture can also fail to bind if it reuses a recently freed ID. I want the depth-stencil path to work on all drivers, wrapping to always advance, measurement not to leak, and binding to stay correct.

The multisampled render buffer is allocated with RenderbufferStorageMultisample using GL_DEPTH_STENCIL. That is an unsized format, and renderbuffer storage needs a sized internal format, so I want GL_DEPTH24_STENCIL8. The resolve texture ResolveDepthStencil is made as a GL_DEPTH_COMPONENT / GL_FLOAT texture. It has no stencil, and its format does not match the multisampled buffer, so a depth-and-stencil resolve into it probably fails or drops the stencil. I will make it GL_DEPTH24_STENCIL8 with format GL_DEPTH_STENCIL and type GL_UNSIGNED_INT_24_8. Neither GL_DEPTH24_STENCIL8 nor GL_UNSIGNED_INT_24_8 exists in the constant table yet, so both need adding there. I still need to check how the resolve texture is attached and blitted, so the attachment point and blit mask match the combined format.

In the text-fitting loop, each try builds a rendered text result (rstFinder) just to read its SizeMM, and its Texture is never freed. I will destroy it as soon as the rectangle is computed. The nearby function that looks up cachedTex also keeps a texture it does not use once past the early return, so I will free that too. I need to make sure neither texture is used later on those paths. When the width check fails, the loop returns currentIndex - 1. If the very first character past startIndex is already too wide, that can equal startIndex, and the caller's line breaking probably loops forever or drops text. Clamping the result with Math.Max to at least startIndex + 1 makes each line take at least one character, even if it overflows. That is better than failing.

Freeing more textures brings out a latent problem in DestroyTexture. It removes the ID from TextureSizesMap and deletes it, but it leaves BoundTexture as it was. GL reuses freed names, so the next GenTextures can return the same ID. If BindTexture skips the call when BoundTexture already equals that ID, the new texture is never really bound. Setting BoundTexture to uint.MaxValue when the destroyed ID is the bound one clears that stale cache. I am not choosing to skip the cache in BindTexture, because that would add redundant binds everywhere.

A test should confirm that the multisampled framebuffer is complete and that stencil values survive the resolve. It should check that wrapping a string whose first glyph is wider than the box finishes and moves forward by one character per line. Repeated measuring should leave AllocatedTextureIDs the same size. Finally, destroying a bound texture, creating a new one with the same ID, and binding it should actually issue the bind.